The folder name "TopoMap1.2" is hard-coded five times in the default storage path list, once for each candidate drive and once for the user profile. Renaming it means editing every entry and risks the entries drifting apart. The default folder name should be defined once and reused wherever the candidate paths are built.

Right now the default storage method builds a list of candidates, F:, E:, D:, C: and finally the UserProfile folder, each with the literal "TopoMap1.2" appended. It hands that list to selectStoragePath, and the first folder that exists or can be created wins. The repetition is the issue. If the folder name changes, someone has to edit five strings by hand and keep them identical. I'm also pulling the Zoom/Rectangles/Row/Rectangle prefixes in the tile and map path builders into Map constants, so naming is moving to one place anyway.

I'll build each entry as the drive root, or the UserProfile value, plus a backslash plus DEFAULT_PATH. That constant should hold the bare "TopoMap1.2" with no leading separator, so the separator stays in the concatenation and the resulting strings come out exactly as before. I still need to confirm that DEFAULT_PATH is defined and visible where this method lives. If UserProfile is missing, the last entry still collapses to "\TopoMap1.2", as the comment says. A test should assert that the five candidate strings match the previous literals in the same order.